The editor no longer builds against the current libraries. This form still imports namespaces from mbrSharpLib and MenuImageLib, which the solution no longer uses. It has no access to the most-recently-used file list or to the editor's settings. It should compile cleanly again with the editor's other forms.

This form's using block still pulls in mbrSharpLib and MenuImageLib. The project appears to be moving away from both, so these directives would probably fail to resolve, or at best are dead weight. The form probably also needs to reach Settings.Default. Sibling forms touch Settings.Default.InitialDir and Save, and that lives in DalleTro.RadioNetworkEditor.Properties. The recently-used file handling seems to come from the MRULib namespace now, since another form imports it at the end of its using block, next to the Properties namespace, and no longer imports MenuImageLib.

So I drop the two stale imports and add MRULib and the Properties namespace. Editing imports is narrower than fully qualifying every Settings or MRU reference in the body. The compiler is the real test. I still need to check whether any type in this file came only from mbrSharpLib or MenuImageLib, because that type would now need a replacement. A build that opens, saves and reopens a file would confirm the MRU list and saved settings persist.